The main export window hardcodes its title and a fixed 560×470 client size at the very top of its constructor, before any controls are laid out. The window's title and size should each be set in one place and match the content actually placed on the form.

Right now the MainForm constructor first assigns Text to "Velrinia - mpos Export" and ClientSize to 560 by 470, then sets the border style, maximize box, start position and font. After that it fills the auth combo and lays out controls with a running y that starts at 12. A fixed size chosen before that layout runs can't reflect how far y actually gets. The title and size are probably assigned again further down, once the layout is known. If so, the early assignments are dead or, worse, they drift out of step with the real values.

I'll drop only the Text and ClientSize assignments and keep FixedSingle, no maximize, CenterScreen and the Segoe UI font exactly as they are. Before I do, I need to confirm that later code in the constructor really sets both the title and the client size. Otherwise the window would come up untitled at the default size. One edge case is CenterScreen: centering uses the size in force when the form is shown, so a size set at the end of the constructor still centers correctly. A test should pin down that the shown form has the expected title and a client area that contains its bottom-most control.